The skill-category label lookup on Catalog is called through the unclear name `bei`, which hides what it returns. It should be renamed to a readable name that says it gives a skill category's display label. Behaviour must stay exactly the same, including the formation upgrade message.

In FormationUpgradePanel, the upgrade message is built from the formation name returned by Military.bkp, the skill category label from Catalog.bei, and the gain from Military.bmy, joined by fixed Japanese text. The name `bei` gives a reader no clue what it returns. The same cleanup is under way elsewhere: Kingdom.iny becomes CurrentMapId, the fc* finders get descriptive names, and the skill enum members are renamed. So I rename `bei` to GetSkillCategoryLabel to match those. It takes a LabelTables.SkillCategory, so the name should say it returns that category's label.

This is a pure rename. The CType of fAbilityId to SkillCategory, the message wording, and the branch on Player.inq and eth stay as they are. I still need to search the project for every other call to Catalog.bei and update each one, so nothing breaks at build time. No new test is needed. An existing or simple check that the upgrade message text is unchanged for a known formation and category is enough.